When the node parameter refers to the source of an edge part, and the update is not an edge move, edge labels are placed wrongly for connections that start at the node. The label helper should receive waypoints in the connection's directed order, whatever the connection's direction.

In the branch guarded by doesNodeParamRefersToSoureOfEdgePart, when isEdgeMove is false, the code always reverses edgeWaypoints with CommonEdgeUtilities.GetReverseArray before handing them to the label logic. edgeWaypoints are held source-first here, and the label helper reads them in the connection's directed order. For a connection that ends at the node, a reversal is needed. For one that starts at the node (connectionInfo.DoesConnectionStartAtNode), the source-first order already is the directed order. The unconditional reversal flips it, so labels are computed along the wrong direction.

The fix is to pass edgeWaypoints through unchanged when DoesConnectionStartAtNode is true and to reverse only otherwise. The edge-move case keeps passing null, because the helper then works from the already updated model. I also extend the comment to say why the order depends on direction. I'm choosing this over always passing one fixed order and adapting the helper, because the helper's expectation is probably shared with other callers and still needs a look. A test should cover both a start-at-node and an end-at-node connection and check that label positions follow the directed waypoint order in each.